The ICAO FPL lite form (040) refers to flight rules, flight type, flight level unit and speed unit by its own names, such as ChangingIFRtoVFR, NotScheduledCommercialAirTransport, Flight_Level, Standard_Metric_Level, Meters, MachNumber and KilometersPerHour. The NM service reference enums do not know these names, so code that uses them does not compile against the service types. The form's names should work as-is and mean the same values the service already defines. The names on the wire and the route tester's names should stay unchanged, so that 040 can build and validate flight plans through the same service.

The service reference enums already have a precedent for this. The flight rules enum has IFR, VFR, IFR_THEN_VFR and VFR_THEN_IFR. Below them sit aliases marked "names used by the route tester (059)", for example InstrumentFlightRules = IFR and VFRFlight = VFR. Those aliases only share values with existing members and add no new value. The 040 form needs the same thing for its own vocabulary. I don't want to touch the underlying members or their numbers, since these are the service's data contract members. The flight level unit members carry EnumMemberAttribute, as PlaintAltitude_M = 4 does. Adding aliases next to them is the smallest and most consistent option. I'll add a second commented block for 040 in each of the four enums, and leave the aliases unattributed like the 059 ones. That way the contract probably keeps serializing under the original names.

Some of the mappings need care. Two form names, Meters and EDTOFlightLevelUnitTensMetres, both map to PlaintAltitude_M. EDTOATCFlightRules_Y and ChangingIFRtoVFR both land on IFR_THEN_VFR. The level-unit enum gets its own member called VFR, pointing at VisualFlightRules, which is legal because it is scoped to that enum. Aliases have a cost: Enum.ToString on a shared value may return any of the names. Any switch that would list both an alias and its original as cases won't compile. Code that turns these values into text should map explicit values to letters and should not print enum names. The new flight log converter needs a check on that.

Other parts come with this: partial classes that add the members the form fills, and a converter that writes the short ATC FPL text. Tests should pin down the full FPL string built from a flight that uses the alias names. They should also pin down each level unit's rendering: Standard_Metric_Level 1130 as "S1130", Meters 840 as "M0840", Altitude 45 as "A045", and VFR as "VFR".